SVG `polyline` elements are ignored on import today, so open shapes drawn that way never reach the CNC output. They should be read like polygons, but stay open, with no closing edge back to the first point. Polygons should keep their closing edge.

Right now only `element == "polygon"` is handled. It parses the `points` attribute by turning commas into spaces and swapping dots for commas, then takes the tokens in x, y pairs. Oddly, it builds the result as a `Path` of `PathType.PolyLine`. A real polyline falls through and is dropped. I can reuse the same parsing for both element names and choose the path type from the element: `PathType.Polygon` for polygon, `PathType.PolyLine` for polyline. That keeps the parsing in one place instead of copying it into a second branch.

The type has to mean something downstream. The approximation code always adds the closing edge from the last vertex to the first, so I need to make it skip that edge when `getType()` is `PolyLine`. Polygons then keep the closing edge they get today. I should confirm nothing else depends on polygons having been typed PolyLine.

A test should check two things. An open polyline produces no last-to-first segment, and a polygon with the same points still does.